When a user types something into one of the form's numeric, date or time fields that isn't valid, such as letters in the age box or a badly formatted timestamp, reading the controls throws and the whole update fails. Bad input in one field should not break the others. An empty field should still mean "no value" where it does today, and text that can't be read should just keep the field's previous value.

Right now getControlData converts each text box directly. Age goes through int.Parse, Salary through double.Parse with the invariant culture, Since through Date.parse, Start through Time.parse, LastModified through DateTime.ParseExact with DATE_TIME_FORMAT, and Budget through Currency.parse. Any malformed or out-of-range entry throws a FormatException or OverflowException out of the method. Because the fields are assigned in order, the ones before the bad box are already updated and the ones after it are not. The empty-string handling varies by field. Age, Salary and Budget fall back to int.MinValue, NaN and Currency.NaN. Since, Start and LastModified are simply left alone.

Rather than wrapping each line in its own try/catch, I'll add one generic helper. It takes the text, the value to use when the text is empty, the previous value, and a parse delegate. For the three date and time fields I pass the current value as both the empty value and the previous value, which keeps their current empty-text behaviour. I catch only FormatException and OverflowException. I'm assuming Date.parse, Time.parse and Currency.parse signal bad input that way, but that still needs a look: if they throw something else, it will still escape. The exception filter keeps other failures visible. I'm not touching PersonName or Active.

Tests should cover four things. Empty text still gives the sentinels. Non-numeric age or salary keeps the old value. An overflowing age keeps the old value. One bad field doesn't stop later fields from updating.